The two network race mains, the quiz race and the speed race, each carry their own copy of the same network steps. Both find the online client, send a message to the server over whichever network is active, add the cars the network spawned, and find a player's car by nickname. They also expose public fields that nothing outside them needs, and one of those, the chosen question level, has no effect at all. Shared steps should live in one place, internal state should stay private, and behaviour must not change for host, guest or observer.

Today `WSmartGameMain` and `WSpeedGameMain` each look up "/NetConnection/OnlineNetwork" in `Awake` to find the `KRacerClient`. Each has its own `NetSendToServer`, which goes through `NetworkLevelLoad_Online` when that client exists and through the `NetworkLevelLoad` on "/NetConnection/WifiNetwork" when it does not. In `CalldGameStartCounter`, each loops over `CarRoot` to `SetupCar` every car whose "Car" child is not yet in `Cars`, and then skips `base.Start()` for an observer. The quiz race also finds a car by nickname in `disconnectedPlayer`, and the speed race does the same in `addGameClearPlayer`. Every fix to these steps has to be made twice, and the two copies will drift apart.

I want one copy that both classes can reach. The speed race derives from `SpeedGameMain`, not from the quiz race, so a shared base method would mean adding a class to the hierarchy. Static helpers on `WSmartGameMain` are smaller. Apart from `FindKRacerClient`, which takes nothing, they take the client or a `BaseGameMain` as a parameter: `FindKRacerClient`, `NetSendToServer(client, ...)`, `SetupNetCars(main)` and `NetCar(main, nick)`. `SetupNetCars` returns whether the countdown should run, so the observer rule stays next to the car setup. This only works if `CarRoot`, `Cars`, `SetupCar` and `sharedData` are reachable through `BaseGameMain`. That is probably true, since both subclasses already call them, but I still have to check it.

`IsNetHost` and `NetBroadcast` each have a single caller, in the answer handler and in `NextMunje`, so I inline them there. Extracting them would not reduce duplication. `m_MunjeLevel` is written in `prepareMunjeBox` but nothing reads it, because the draw takes the whole question table. I drop the field and explain that in the doc comment, so nobody thinks the level does something. `OnChangeModerator` only logs. Before I remove it, I have to check whether a network `SendMessage` targets it without DontRequireReceiver, because then its absence would cause an error. `m_MunjeNum`, `m_GameTimer` and `m_NetStarted` become private. `m_KRacerClient` stays public on the quiz race, because other code may assign or read it, and I still need to confirm that for the rest.

Some edge cases need care. `FindKRacerClient` must return null when no online object exists, so that play over local wifi still falls back to the wifi network object. `NetCar` must return null for a nickname that is not under `CarRoot`, for example a player who has already left, and `disconnectedPlayer` must then do nothing. `SetupNetCars` must still add the cars for an observer, so that they appear and race, and only the countdown is withheld. Cars that are already set up must not be added twice if the method runs more than once.

The speed race has to use the same helpers in `Awake`, `CalldGameStartCounter`, `increaseLapCount`, `GameOverCountEnd` and `addGameClearPlayer`, with its own copies deleted. Any test that reads a field that is now private has to observe the behaviour instead. For the room tests, that means the messages that `KRacerClient` raises, the state of the slot widgets, and real network connections, rather than internal fields.

Tests should pin down several behaviours. The countdown waits for `CalldGameStartCounter` and then starts for a player. An observer gets every network car and no countdown. A disconnect marks that player's `CarGameLogic.m_Connected` false, and an unknown nickname is harmless. Only the host schedules the next question after a correct answer. The question request sends the table size through the online client when it exists and through wifi otherwise. Another player's clear calls `GameClear` on their car, but never on the player's own car.